The C# binding for the Java class AbstractSocialNetworkSharer in Com.Prideren.Networks is missing the share and doError methods. Managed code can't start a share through a sharer or report a PriderenException back to a SocialNetworkListener. A managed subclass also has no base implementation to call when it overrides these operations. This leaves the networks library only partly usable from C#. Please expose both methods on the managed class with the same parameters as the Java originals, overridable as Java allows, so they can be called and extended like the rest of the bound API.

The managed AbstractSocialNetworkSharer already holds pieces of the share plumbing. There is a static id_share_… IntPtr for the seven-argument signature, declared just after the block closed by the 0169 pragma restore, where the native callback delegates live. What the class lacks is the public managed entry point. No virtual Share or DoError method calls into Java, and there is nothing for the native-to-managed handlers to dispatch to. So the JNI method slot exists, but nothing in C# uses it.

I'll add both methods and follow the pattern used everywhere else in these bindings. Each gets a Register attribute with the Java name, the exact JNI signature and the connector name. The connectors are GetShare_…_Handler and GetDoError_…_Handler. Both methods are public virtual unsafe, so a managed subclass can override them and the generated callable wrapper routes Java calls to the override. The method ID is cached lazily through JNIEnv.GetMethodID on class_ref. Arguments go into a stackalloc'd JValue array. Then the method branches on GetType () == ThresholdType. An exact-type instance uses CallVoidMethod. A subclass uses CallNonvirtualVoidMethod against ThresholdClass, which is what stops a managed override that calls base from recursing into itself through Java dispatch.

I considered making these abstract, since the Java class is abstract. But the Register connector pattern needs a concrete base to call, and I'm treating these methods as concrete in Java. If either turns out to be abstract there, this has to be revisited.

Marshalling has a few details. The string p3 becomes a local reference through JNIEnv.NewString, which is released in a finally with DeleteLocalRef so it can't leak if the call throws. The boolean p4 goes in as a JValue bool, matching the Z in the signature. The entity, propagation info, action type and listener are all Java-backed objects and pass straight through JValue. PropagationInfo is surfaced as the interface IPropagationInfo, and the listener as ISocialNetworkListener. DoError has no strings, so its finally stays empty, which keeps the shape consistent with the other generated methods. For a null p3, NewString probably yields IntPtr.Zero, and deleting a zero reference is probably harmless. I should confirm that, because callers may legitimately pass a null comment.

Other parts of the code need checking. The DoError body refers to an id_doError_… static field. I don't recall declaring one in this class, so I need to confirm it exists, or add it beside id_share_…. Both connector names must match real static handler methods on this class, or registration fails at runtime. The sharer interface also has an invoker class, ISocialNetworkSharerInvoker, with its own share callback, and its signature should match the one here exactly. Related bindings in the Facebook namespaces are getting similar missing members filled in, and they follow the same conventions.

A test should pin down four things. Both JNI signature strings must resolve against the real Java class, because a typo only shows up as a method-not-found error at call time. Calling Share on a plain Java-backed sharer must reach the Java implementation with all seven arguments in order, and the boolean must arrive unchanged. A managed subclass that overrides Share and calls base must complete without infinite recursion. DoError must deliver the exception to the listener's error path.